The admin can see how many people are online, and how many of them are guests, but only site-wide. It cannot narrow that figure to a province, city or county, and it cannot list who is online. The admin online-user page needs both: a count for a chosen region and a paged list of the users in it, newest activity first, each with its region name.

Right now the online-users service has GetOnlineUserCount and GetOnlineGuestCount. Both count sys_onlineusers rows whose updatetime is after Since. Neither takes a region, and nothing returns the rows themselves. The admin page has ProvinceId, CityId and RegionId in its model, so it needs a count and a page of rows for a chosen region, and the two must apply the same filter. I will build that filter once, in a private helper that takes a column prefix, so the count can use the bare table and the list can use the joined alias "o.". A regionId below 1 means everywhere. Otherwise a user matches if their own regionid equals the id, or if their regionid belongs to a sys_regions row whose provinceid, cityid or regionid equals it. Which column is used depends on whether regionType is 0, 1 or 2.

The list left-joins sys_regions so the region name can come back, and it orders by o.updatetime desc. A user with no matching region still appears, with a null name. Since is passed as @p0 and regionId as @p1, and regionId is passed even when the filter does not use it. Tests should check three things: the region-filtered count and the list length agree, province and city filters include users in the child regions, and a region of 0 gives the full count.